Saving a chosen set of pages from a TIFF or PDF to a new file does not keep all of them. Only the last page listed survives, because each page overwrites the destination. Saving several pages should produce a multipage file with those pages in the order given. This should also hold when a TIFF's pages are saved into a PDF, and the tests should cover that cross-format case.

Today the general branch of SavePagesAs loops over PageNumbers and calls SaveImageAs(SourceFile, DestFile, pg + 1) for each page. Every call rewrites DestFile, so only the last page listed is left, and the comment there admits it. The fix is to write the first page directly. For a multipage destination, each later page goes to a temp file with the destination's extension, which I then append with AppendFiles and delete at the end. For a single-page destination, overwriting stays as it is. I'm reusing AppendFiles instead of writing a separate multipage encoder because that path already exists. Related to this, the export loop should only delete an original when AppendFiles reports success. The grouping in the page-pair saver probably needs its single-page condition tightened with ndx > 0. JBIG2 selection should map to Jbig2 rather than Jpeg2000.

The test theory currently covers only same-type saves. I'm adding a tif-to-pdf case and parameterising the destination type separately. For a TIFF source saved as PDF, each 100 dpi page becomes a PDF page whose width in points is the pixel width times 0.72. I compare the expected and actual widths rounded to two decimals, in the chosen order {2, 0}.